The test project registers the database context in two separate ways. One is the shared test database setup, and the other is a private helper in the dependency-injection tests. The reference-views test also resolves the context twice from the same scope. I want one shared way to register and resolve the context, the same way a host does, so the tests stay consistent.

Right now TestDatabase.Create builds its own configuration and ServiceCollection and calls AddDependency itself. DependencyInjectionTests has its own private Register that does the same thing from a settings dictionary. I'll lift Register into TestDatabase as a public static that returns a ServiceProvider, and have Create call it with the postgres provider key and the Npgsql connection string for the named database. The DI tests then call TestDatabase.Register, and their DI and Configuration usings can go. ResolvedConnectionString can use the scope.Context() extension in place of GetRequiredService<IApplicationDbContext>. AnyProviderButExactlyPostgresRegistersNothing probably still resolves through the service provider directly, so that needs a look.

In ReferenceViewsTests I'll resolve the context once, at the top of the scope, and take Database from it. That removes the second scope.Context() call further down. Within a single scope both calls probably return the same scoped instance, so behaviour should not change. The existing assertions on the views should keep passing unchanged.